The import wizards show a "how many will be imported" line that is wrong or unlocalizable. The referee import wizard borrows the referee list form's count text. The event registration wizard hardcodes an English sentence. Each wizard should show its own resource-based, translatable count message.

Right now ImportRefereeWizard passes Strings.TournRefereeListForm_NumRefs to its base constructor as the count format. That string belongs to another form, and its wording is probably not about how many will be imported. ImportEventRegWizard passes the literal "{0} registrations will be imported.", so translators can't reach it. The fix is a dedicated resource entry per wizard, ImportEventRegWizard_NumToImport and ImportRefereeWizard_NumToImport, each with a matching accessor in the Strings class. I want separate keys, not one shared generic string, so each message can name its own kind of record.

The accessors just call ResourceManager.GetString with the key and resourceCulture. I still have to add the actual values to the .resx, plus any localized variants. If a value is missing, GetString probably returns null and the wizard label breaks. Each value has to keep a {0} placeholder, since the base wizard likely formats the count into it. A test should check that both keys resolve to non-empty strings and that formatting a number into them works.